The test fixture always starts the site on port 18201 and always uses the database hotline_test. Because of this, two checkouts cannot run the test suite side by side: each one clashes with the other's site and data. Each run should be able to choose its own port and database from the environment. When nothing is set, the current values should still apply.

SiteFixture holds Port, Database and ConnectionString as compile-time constants. BaseUrl is built from Port, and the connection string is built from Database. A second checkout running tests at the same time tries to bind the same port and writes to the same database, so the two runs get in each other's way. I plan to read HOTLINE_TEST_PORT and HOTLINE_TEST_DB from the environment and fall back to 18201 and hotline_test when they are unset. That keeps today's behaviour when nothing is configured.

Values read from the environment cannot be const, so Port, Database and ConnectionString become static readonly. Anything that uses them where a constant is required, such as an attribute argument, will stop compiling, so I still need to check every use. If HOTLINE_TEST_PORT is set but is not an integer, int.Parse throws during static initialization, and I accept that as a loud failure. The start.sh launch in the constructor probably passes Port and Database along, which I also need to check. A test should confirm that the defaults hold when both variables are unset and that overridden values flow through to BaseUrl and ConnectionString.